The routing optimizer no longer builds. The route, waypoint and length types it uses have had their members renamed, but this code still refers to the old names. It reads draughts, per-waypoint optimization switches, the route names used for the output route and the statistics header, and length values through members that are gone. The code needs to use the current members while its behaviour stays as it is: the same mean draught, the same trim sign, the same per-waypoint on/off carry-over and the same naming of the optimized route. Until then, offshore optimization cannot be built or run.

The code reads several things from the surrounding model. The optimization loop and the ECA arc pass check `HasSpeedSetting` and `SpeedOptimizationEnabled` on each waypoint. `GetDraught` and `GetTrim` read `DraughtAft` and `DraughtForward` from `Route5` and unwrap lengths through `.Value`. The statistics header appends `offshoreRoute.Summary`. The optimized route's name is built from `offshoreRoute.ApproachName`. None of these members exist under those names in the current model, so the file fails to compile.

The fix is a straight mapping onto the current names. The waypoint flag pair becomes `HasExtraValue` and `ExtraValueEnabled`. The draughts become `PlannedAftDraft` and `PlannedBowDraft`. A length's numeric value becomes `.Meters`. The header uses `OptimizeFromName`, and the trimmed route name uses `RouteName`. The `HasValue` checks and `Length2.IsGreaterThan` against `Length2.Zero` remain available as they are. I could add adapter properties on the model that bring back the old names. That would leave two names for one thing, and the model has clearly moved on, so I'll change the call sites instead.

I want to keep the logic exactly as it is. `routingDonePreviousIteration` and `ecaArc` still carry over from one waypoint to the next, and only a waypoint that has its own setting flips them. `ecaArc` stays the negation of the enabled flag. The draught mean is still (aft + bow) / 2, and trim is still bow minus aft. `.Meters` makes the unit explicit, which fits the comments: 8 m aft and 10 m forward give 9 m, and the trim gives +2. I should confirm that the old `.Value` was also in meters, so the numbers don't change scale. The header and name substitutions are the least mechanical part. `OptimizeFromName` and `RouteName` are probably the intended successors of `Summary` and `ApproachName`, but I should check what they contain. The header text or the output file name could change visibly, and `info.TrimAtMarker` should still find its marker in the new name.

Edge cases stay with the existing guards. If either draught is missing or not greater than zero, the else branch runs as before. A waypoint with no extra value leaves the running flag untouched. No other call sites should need work, although a quick search for the old member names elsewhere in the file is worthwhile.

Tests should pin a few things down. Draughts of 8 m and 10 m give 9 for `GetDraught` and +2 for `GetTrim`. A missing or zero draught goes down the else path. A sequence of waypoints where only some carry a setting shows `ecaArc` and the optimization state carrying forward correctly. The optimized route's name and the statistics header line should also be checked against the expected source names.